The Lanvozo product setup no longer compiles against the current core and Leloc libraries. The Leloc data provider and product config constructors have changed their parameters, and several namespaces this file imports are no longer usable. Other product modules (CM-RC-01, Varipack, the LHV6 condensing unit) are being brought in line with the same library update at the same time. Lanvozo should build again and load its configuration as before. That means the same application filter, text-id handling, forced language, unused-element detection and overview views, now also passing along the setup id the new API asks for.

Today this code builds a `LelocDataProvider` from the XML reader and passes `keepTextIds` and the application list under the named argument `applications`. It then constructs a `LelocProductConfig` for "Lanvozo.xml" using named arguments throughout: `forcedLanguageId`, a `processingType` of `SETUP_FORM_CONVERSION_FORCE_UPDATE`, the three "preserved" callbacks returning null, `setupVariantGenerationService` and `keepTextIds`. The file also imports a long list of `Ixnemex.Core` namespaces, including Alarms, Events, Commands, Security, Entry, Models.Exceptions and `SetupVariants.Constants`.

The library these calls target has moved. The data provider's parameter is now called `applicationIds`, so the named `applications:` no longer binds. The product config signature changed too. It no longer takes the processing type in that position, and it wants a setup id right after the forced language plus one more slot before the generation service. Its parameter names probably differ as well, which breaks every named argument at once. The same pattern shows up in sibling modules. `Choice.Create` now takes `sortKey`, `children`, `setupId`, `choiceKey` and `legacy`. `UniversalRefrigerants` is now consumed through `using static`. The data foundation extensions need explicit importing constructors.

For the data provider I only rename the argument to `applicationIds` and keep it named, since that reads clearly. For the product config I switch to positional arguments in the new order. In order, these are: file name, provider, `forcedLanguageId`, `setupId`, the language callback returning null, the value-pairs and units callbacks returning null, an explicit null for the next slot, `setupVariantGenerationService` and `keepTextIds`. I could chase down every new parameter name instead. Positional arguments, though, make the call depend only on the order the new signature defines, and they drop the reference to `ProcessingType` entirely. The cost is that a future reordering of same-typed parameters would compile silently.

That risk shapes the edge cases. I need to check that `setupId` is really the value the enclosing method means to pass. I also need to check that the explicit null lands in a nullable slot whose null default is acceptable. The three lambdas must still match their delegate types. Rather than delete the `using` lines that no longer resolve or are unused, I comment them out. That keeps the file compiling and leaves a visible record should something turn out to be needed after all. `System.Resources` and the Models, SetupVariants, Mapping and CalibrationData imports that the code still uses stay active. The `OverviewConfiguration` initializer, the `isRegisterId` helper and the `IsNotUsedFunc` predicate keep their current behaviour.

A test should pin down that Lanvozo builds and loads its product config end to end. The config should carry the expected overview positions, error log on `ERROR_RIGHT` and general information on `HOST_CONFIG`. `keepTextIds` should reach both the provider and the config. A forced language should be honoured, and the application filter should reach the provider. Elements marked `unused="true"` should still be treated as unused. The generated parameters should also still match what the module produced before this library update.